When a wrong entry is typed into a pane's box and the user clicks into another box, the error message can come up several times. Under Mono this happens because the Leave handler runs again. The user should see the message once for each time they leave the box. The box should keep the focus with the entry selected, so the user can correct it and no other box reads it.

In this file, two Leave handlers deal with an interpreter error by calling MsgBox(Interpreter.Fehler), then sender.Focus() and sender.SelectAll(). Calling Focus from inside Leave fights the focus change. Under Mono the form also raises Leave on the focused box again when it gets focus back after each message box. A click into another box can also leave the box twice. Each of these extra Leaves shows the message again. Fixing this in every handler would repeat the same logic, so I route both spots through a shared Eingabefehler.Melden(sender, Interpreter.Fehler). The TurboPlot handlers and the polygon check get the same call. Melden ignores Leaves where the box is still the form's innermost active control. It shows the message only once per user action, and it keeps the focus by cancelling Validating instead of calling Focus.

The valid path is unchanged: the text is formatted with "0.00", and in the first handler aktualisieren() is called. A test should simulate typing, clicking into the next box and repeated activation. It should check that exactly one message appears and that the wrong text stays in the box. It should also check that a corrected entry is then accepted and formatted.